When a match has no player named "neutral_player", the players array keeps an empty reserved slot, and later loops over players fail on it. Separately, spawn-point existence checks give wrong answers when player ids are not numbered densely from 0. Both should work for any roster.

Right now the setup reserves one extra slot in a `Player[]` sized `_spawnPoints.Count + 1` for the neutral player. If no "neutral_player" name turns up, that slot stays null, and any later loop over `players` hits the null. I think the cleanest fix is to shrink the array by one after the search whenever `serverSendFreedomPlayer` is still false. That is cheaper than adding null checks to every consumer. The shrink only helps if `players` is the array holding the empty reserved slot and that slot is its last element. I still need to check that `players` and `freedomedPlayers` relate that way, and that the flag is set exactly when the neutral player is found.

`IsSpawnPointExist` compares `playerId < _spawnPoints.Count`. That only holds for dense ids from 0. Since `_spawnPoints` is keyed by id, `ContainsKey` is the right test.

Tests should cover three cases. A roster without a neutral player should end with no null entries. A roster with one should keep its full length. With sparse ids, an existing id above the count should return true, and a missing id below the count should return false.